The mask preferences tree lists temporary masks next to the real presets. It also warns that a mask name is invalid when the user starts renaming a mask and leaves it unchanged. Temporary masks should stay hidden, and only a truly empty name should warn.

When the panel loads, it walks every mask in Program.Config.maskFactory and calls RefreshMaskNode for each one. That includes masks whose Type is MaskFactory.EType.TEMP, which are not user presets and should not be listed. I will skip TEMP masks in that loop. The OnMaskChange path probably also calls RefreshMaskNode, so I need to check whether it can add a TEMP mask back when one changes.

In the label-edit handler for top-level nodes, string.IsNullOrEmpty treats two cases the same. A null label means the edit ended with no change, and an empty label means the user cleared the name. Only the empty case should show the MasksPref_IMN tooltip. A null label should leave the mask's Name as it is, and only a non-null, non-empty label should rename the mask. A test should pin down all three label cases and confirm that TEMP masks never appear in the tree.